The BLOB editor needs coverage for tables whose primary key column is a quoted, mixed-case identifier, such as "Id" in Firebird. A user should be able to open a BLOB cell from the data grid on such a table, see its current content, edit it as text and save it. The saved value must land in the right row. Today nothing checks this case, so a regression in quoting could go unnoticed.

Firebird folds unquoted identifiers to upper case, so a column declared as "Id" only matches when the name is quoted exactly. The BLOB editor has to find the row to read and write by its primary key. If the key name is ever emitted unquoted, or quoted but upper-cased, the statement refers to ID. That column does not exist, so loading or saving fails. I still need to look at how the editor builds its read and update statements and confirm they quote the key name with its original case. The existing tests probably use upper-case key names, which hide this.

I am adding a focused test rather than widening an existing one, because the case only matters when the key is quoted. It follows the existing pattern. It creates T_BLOB with "Id" as the primary key and a binary DATEN column holding 'Hallo Welt'. It opens the grid through the menu, launches the editor on row 0 and asserts the loaded text. It switches to the text tab, changes the text, clicks btn_speichern and closes the windows. Then it checks outside the program, with a direct SELECT keyed on "Id" = 1, that the stored bytes decode as UTF-8 to the new text. That read covers writing by the lower-case key, and the earlier assertion on the loaded text covers loading.